The warning events we send to analytics when a call comes back with result 2 do not carry useful details about the request. This covers server maintenance, a session opened on another device, and the generic "ON CALL" case. The details field should show the call's parameters as readable JSON, so the failing request can be seen from the analytics dashboard when we look into these warnings.

In all three branches of the result-2 handling, the ErrorEvent's detail argument is built with Newtonsoft.Json.JsonConvert.ToString(parameters). In Json.NET, JsonConvert.ToString is a family of overloads meant to turn one primitive value into a JSON literal. Given a collection or object, it probably falls to the object overload. That overload either throws for a non-primitive type or gives back something other than the parameters serialized as JSON. I still need to confirm the declared type of parameters. A throw here would land in the surrounding catch (Exception), which would mean the event is never sent. Otherwise the detail string carries nothing useful.

The fix is to use JsonConvert.SerializeObject(parameters), which walks any object graph and produces proper JSON. I'll make the same replacement in all three branches so the maintenance, another-device and generic events stay consistent. The notifications and the blockInvalidSessionCondition flag remain as they are. Null parameters come out as "null" rather than failing. If parameters ever hold something with cycles, SerializeObject could still throw, and the existing catch would swallow that as before. A test should run each result-2 branch with a parameters dictionary and check that the ErrorEvent sent to _analyticsProvider carries a details string that parses back to the same key/value pairs.